ConfirmUI's video-reward code is harder to read than it needs to be. The coin check is written as a redundant ternary returning true or false. The reward strings in the coin and diamond branches are named only `str` and `str2`, so a reader can't tell which currency each holds. Please tidy this up for readability, with no change to what the panel shows or awards.

In the setup path, `m_type` is set to Coin only when `type == TypeVideo.Coin`, and Diamond otherwise. `isGolderAward` is computed from the same comparison wrapped in `? true : false`, which adds nothing. The plain boolean comparison gives the same value and reads directly. I am keeping the name `isGolderAward` even though it is odd. Renaming it belongs in a separate change and would widen this one for no gain.

In the reward switch, each case builds an "itemId_amount" string and passes it to `AwardDisPlayUI.Show`. The coin case uses the chapter money type and `goldVideoAward`. The diamond case uses item id 1 and `diamondVideoAward`. Both locals live in one switch body, which probably explains why the second became `str2`: same-scope names would clash. I'll give them distinct descriptive names, `coinAwardStr` and `diamondAwardStr`, which avoids the clash without the numeric suffix. I won't wrap each case in braces to reuse one name, because descriptive names do more for readability.

The string construction, the `Show` arguments and the empty callbacks all stay as they are. No other file refers to these locals, so nothing else needs to change. A test, if any, should confirm that the coin video still displays "type_goldVideoAward" and the diamond video "1_diamondVideoAward", and that `goldVideoObj` is active only for Coin.